In the multi-value converter that builds an indexed tag for ListBox and ComboBox items, the result variable is called ItemTag. It reads like a property, and it sits next to the lowercase itemTag input. The two are easy to confuse. Rename the local so it reads clearly, with no change in behaviour.

Convert starts with an empty string and, when there are three values and the first is a ListBox or ComboBox, sets that string to the item tag plus the container's index from IndexFromContainer. It then returns the string. The accumulator is named ItemTag, in PascalCase like a member. The source tag beside it is itemTag. So one line reads ItemTag = itemTag + index, and the two names differ only in case. That invites mistakes when someone edits the method. The local holds the tag with its index appended, so indexedTag describes it better. I keep the logic exactly as it is: the -1 case still produces something like "Cmd-1", as the existing comment says.

I am doing the same kind of naming cleanup in nearby files (searchFilterActive, groupCommands, coreItem, customItem), so this fits that pass. Only the declaration, the two assignments and the return change. Nothing outside the method refers to the local. A test should check that the tag strings stay the same for both ListBox and ComboBox, including the -1 index, and that the converter still returns an empty string when the guards are not met.